Several places in the WelnoLin code assign a value to a local variable only to return it on the next line, or copy `this` into a local for no reason. In this file, four spots wrap a single deserialized object in a `Task.Run` block lambda that does exactly that. The noise makes the code harder to read and review. Simplify these spots to direct returns without changing behaviour.

In this file there are four near-identical branches. Each one deserializes `condition` with `JsonConvert.DeserializeObject<T>` and `_jss`, or first URL-decodes it with `System.Web.HttpUtility.UrlDecode`. Each then returns `Task.Run` with a block lambda that builds `Result.Succeed<List<T>, string>` around a one-element list, stores it in `r`, and returns `r`. The local adds nothing. I plan to collapse each lambda into an expression-bodied one that returns the `Result.Succeed` call directly. The lambda's inferred return type is the same, so the `Task` type the caller gets should not change.

I am deliberately not restructuring further, for example by replacing `Task.Run` with `Task.FromResult` or merging the four copies into a helper. Those would change scheduling or scope, and the goal here is a pure readability cleanup. Deserialization still happens outside the lambda and inside the existing `try`, so malformed JSON still falls into the same `catch`. The same kind of tidy-up belongs in the other files: the `QtyInfo[]` getter, the epoch timestamp converter's `ReadJson`, and the `frmInitInstance` alias in `LoadInitDataAsync`, which can just use `this` inside the continuation. The `this` replacement should be equivalent because the lambda captures the same instance. A test only needs to pin down that valid and URL-encoded JSON conditions still yield a succeeded result holding one matching object, and that invalid input still reaches the catch path.